The forward search in the print-input view sometimes jumps to the next page when it should not. It does this when it is only checking, recursively, whether a match exists and finds one in the rows before the source row. A recursive check should just report that a match exists, without moving to another page. Outside recursion, the current behaviour should stay as it is.

In this search method, once the header-area check does not return, SearchNextRowArea looks at rows 0 up to nSourceRowVisibleIndex. Those rows are the last candidates on the current page. On a hit, the method always calls SearchNextPages() and then returns true. The method already has a bIsRecursivelyChecking flag. In a recursive check the caller probably only wants to know whether a match exists. Calling SearchNextPages() there has a side effect: it moves on to the next page during what should be a plain existence probe.

The smallest fix is to call SearchNextPages() only when bIsRecursivelyChecking is false, and to return true in both cases. I would rather not make the row-area search itself recursion-aware, because the hit is still a hit and only the page move is wrong. The header-area check and the final SearchNextPages() fallback stay as they are, and so does the return value. A test should run a recursive check with the only match above the source row. It should assert true and no page change. A non-recursive search in the same case should still advance to the next page.